Saving a configuration in which some of the eight hex key slots are left empty produces a file that cannot be loaded back, because the empty slot text is rejected as not hex. A saved config should only record the slots that are actually set, so it reloads cleanly. This class should also move to the Belrelin.GUI namespace and use Belrelin.Lib, like its neighbours.

Each slot is a hex string capped at 32 bytes and stored in a backing field, _Slot0 through _Slot7. The str_SlotN text property probably renders an unset slot as empty text. When the config is written, every slot goes out, including the unset ones. On reload, the str_SlotN setter gets that empty text and rejects it as not hex. I could relax the setter so it treats empty text as "unset", but that weakens input checking for the operator typing in the grid. The narrower fix is the ShouldSerialize naming convention: a ShouldSerializestr_SlotN method per slot that returns true only when the backing field is non-null. The serializer then skips unset slots, and loading never hands empty text to the setter.

The same convention is probably also read by the property grid, so I need to check that display still looks right. Alongside this, the file moves from Belrelin.MPTool to Belrelin.GUI and swaps RennoDor for Belrelin.Lib, matching the other setting classes. A test should save a config with a mix of set and null slots. It should then check that only the set slots appear in the file and that reloading succeeds with the same values, with unset slots still null.